The scene dump that the command-driven test host prints for each component leaves out three things: a camera's field of view, a renderer's materials and their textures, and any labels a behaviour draws. Because of this, the model viewer's zoom, materials and on-screen labels cannot be checked from the dump. All three should be printed.

The dump loop in Scenes prints a few known properties per component. It prints interactable for a Selectable and position and scale for a Transform. For a component whose type has no namespace, it then goes on to print the type's public fields. Engine types such as Camera and Renderer have a namespace, so the loop skips their fields entirely. Three things the ModelViewerScene sets up are not visible: ZoomIn's change to fieldOfView, the three SkinnedMeshRenderer materials, and the Follow_UI and NavMesh_UI labels. The reflection pass does not help here, because these values are not public fields of the game scripts.

I'll add targeted checks next to the Transform one. Camera prints fieldOfView. Renderer prints each material's name along with the name of its mainTexture, built through the existing Name helper, which probably copes with a null texture; that needs a check. Labels come from EngineHost.Labels, and a MonoBehaviour prints them only when that list is non-empty, which keeps every other behaviour's output unchanged. Tests should cover zooming, the material list and the label text.